In the BirdBase observation edit dialog, the code that handles ringing records still uses the old find-type enum member names (Bird, Beringungsdaten, SChweiz). The same applies to the verweise data source call. The dialog should use the current eFundTyp values (Beringung, Wiederfund). Ringing records must again show the bird status panel, prefill today's date for the home Zentrale and validate their combos. Entering and saving a new ringing record on a PostgreSQL session should work end to end.

Today this file branches on clsEnums.eFundTyp.Bird in three places: the Select Case that shows PanelStatusB and hides PanelStatusW, the check that prefills txtDatum with today's date for a bird ringed by the home Zentrale, and the Select Case that runs CheckCombo over the panel's combos such as txtBStatus1B. The same partial class elsewhere compares against Beringungsdaten and SChweiz. Those are being renamed to Beringung and Wiederfund. This file has to follow, or the ringing branches no longer match a record created with ID_FundTyp = Beringung. I keep the logic the same and only rename the member in each of the three places. Adding an alias member to the enum would leave two names for one meaning.

The grid setup calls _Beobachtung.DataTableVerweise() with no arguments. It now needs an explicit False. That parameter's meaning still needs a look in clsBirdBaseBeobachtung, so I pass it without assuming more about it. Other partial files also need cleanup of the Functions.GUID_* calls and of the ambiguous Application.DoEvents. A test should build a fresh PostgreSQL database and create a clsBirdBaseBeobachtung with FundTyp Beringung. It then fills species, age, date, ringer and place in frmEditBeobachtung, invokes the OK handler, asserts DialogResult.OK, and reads the record back by GUID_Daten to check the ring number and date.